The 8xGT data collection class no longer builds against the current nsNorriRix API. The profile register values it uses (diagnostic, UserData, moreUserData, OffButton) and the LED colour LedColors.Clear do not match what the API now offers. The unqualified AcqParams and exDMATimeout names in the constructor and the catch clause also need to resolve to the nsNorriRix.nsAPI types. Please bring the class in line with the API so it compiles again. The collection loop, the DMA-timeout handling and the per-stage profile markers should keep behaving as they do now.

CollectData in DataCollection_8xGT loops while NumTotalCollected is below TotalToCollect and OKtoContinue holds. Each pass clears LED2 and writes a profile register value to mark the stage: one at the top of the loop, one just before the data event fires, one just after it, and one once the loop and its handlers are done. The names it writes are diagnostic, UserData, moreUserData and OffButton, and the LED is set to LedColors.Clear. Those names no longer fit the eProfileRegister and LedColors that the driver exposes now, so the file does not compile. Parallel edits in the Shell and 4108 collectors and in the forms point the same way: the API's enums and types have shifted.

I'll map each marker to what its spot in the loop means. The loop head is where the code waits on the scan manager, so it becomes ScanManWait. Around FireDataEvent I'll use DataEvent and EventDone. On exit the register goes to IDLE. For the LED, Black is the "off" colour. I'm not keeping old aliases or a translation layer, because every other collector is being rewritten against the same API and an extra shim would only hide the drift.

The constructor parameter and the catch clause become nsNorriRix.nsAPI.AcqParams and nsNorriRix.nsAPI.exDMATimeout. Qualifying them fully avoids ambiguity with other AcqParams or exception types that may be in scope, and it matches the other collectors' constructors. The base call and the catch body stay as they are, so a DMA timeout still clears OKtoContinue and raises "No Triggers found." The general catch still fills ErrorString.

One edge case matters. The final profile write sits outside the try, so IDLE is written whether collection ends normally, after a timeout or after another exception. That ordering must stay. A test should run a collection to completion and check that the register reads IDLE. It should also force an exDMATimeout and check that the display error is raised and the register still reads IDLE. If a profile register can be watched, it should show ScanManWait, DataEvent and EventDone in that order on each transfer. Whether anything else in the project still uses the old enum names probably needs a look.